The protected field for the district-heating generator outlet temperature is spelled "_Tetha_dh_gen_out", and a comment repeats the misspelling. The name should use the correct Greek-letter spelling, "Theta", as the other temperature names in this code do. Right now the typo stands out and makes searching for the field harder.

The class declares a protected double `_Tetha_dh_gen_out` next to `_Fi_dh_gen`. The property that returns the secondary circuit temperature gets its value from `this.TipRazvoda.Theta_d`. Its comment says this field is not used. "Tetha" is a misspelling, and it clashes with `Theta_d` right beside it. Anyone searching for "Theta" will miss the field. I am fixing both the declaration and the comment so that they agree.

The field is protected, so derived classes could reference it by the old name. Before renaming, I still need to search the project for `_Tetha_dh_gen_out`. That covers subclasses and any reflection- or string-based access. If I find a reference, I update it along with the field. I am not touching the property's behaviour, because it keeps reading `TipRazvoda.Theta_d`. No test should need to change. A successful build, with no leftover references to the old name, is enough to confirm the rename.